When removing a workflow doesn't happen, the removal result carries a sentence telling the user why. Today that text is labelled a generic "message", which hides its purpose: it always explains why nothing was removed. The result's text should be named `Reason` wherever a removal result is built or read. The user-facing sentences, the outcomes and the behaviour must stay exactly as they are. The point is to keep the removal code readable and consistent, so the refusal text is not mistaken for a general status message.

`WorkflowRemovalService.RemoveAsync` builds a `WorkflowRemovalResult` on each path that does not remove anything, and passes the explanation as a named `Message:` argument every time. An id that fails `WorkflowSlug.IsValidId` and a probe that throws `IOException`, `UnauthorizedAccessException` or `PlatformNotSupportedException` both give `Failed`. A symbolic link or junction gives `Link`. A volume with no trash gives `NoTrashOnVolume`. Any other trash outcome falls to the default branch as `Failed`. In each case the second argument is null. Every one of these sentences says why nothing happened, so "reason" describes the field better than "message".

I'm renaming the record's parameter and updating these call sites to the `Reason:` named argument. I could switch to positional arguments, which would survive the rename, but the named form shows at a glance which string is the explanation next to the null. The wording of each sentence stays character for character the same, and so do the outcome values and the null second argument. Only the label changes. I don't touch the empty-path branch or the success path here.

The record itself changes too, probably in the automation DTOs. Every reader of the old property also needs an update: view models, UI bindings that show the text, and tests that assert on it. A binding that names the property in a string would not break the build, so I need to search for those by hand. Tests should check each refusal path: an invalid id, an unreadable library, a link, a volume with no trash, and an unexpected trash outcome. Each should return its current outcome with the same sentence under `Reason`, and the second field should stay null.